The business-logic classes reach shared helpers such as GetLocalTimeServer and GetNgayThangKT by casting their data adapters to the concrete PgFunctions type. This ties them to one implementation. Callers should get these helpers straight through the adapter, with unchanged results.

Right now the nutrition class forwards GetLocalTimeServer and GetNgayThangKT by casting objDinhDuongApdapter to PgFunctions and calling the method on the cast result. The other business classes do the same: the medicine-requisition class with GetHangHoa and GetKhoCP, and the transfer class with GetTen and stringToArray. Each cast is an unchecked downcast. If the adapter were ever something other than a PgFunctions, the call would throw at runtime, and the compiler never checks that the adapter actually exposes these helpers.

I drop the cast and call the method on the field directly. That works only if the adapter's declared type offers these members, probably by deriving from PgFunctions or through an interface it implements. I still need to check that on each adapter class, and some adapter declarations may have to change with these files. The return types stay as they are (object, Hashtable, DataTable, int[], double, bool, string), so callers are not affected. A test should confirm that each forwarding method returns the same value as before for one adapter instance, for example the Hashtable from GetNgayThangKT for a given month string.